Our import from the Vitesse timing system reads skaters, competitions and individual and team start lists, but mass start start lists cannot be imported. Mass start draws must be rebuilt by hand. A mass start competition that matches no known distance also gets a team pursuit distance as its fallback, which is wrong. Importing an event is also several separate steps that must run in the right order, or the race imports fail. I want mass start start lists imported with start and cap numbers, skaters dropped from the list removed, and a whole event file importable in one action.

Today the handler serves four commands: competitors, competitions, individual races and team races. The competitions step already creates mass start competitions. It picks a distance by matching laps among the distances of the long-distance type. When none match, it falls back to `new Distance("TP_8LAPS")`, which is a team pursuit code and makes no sense for a mass start. Nothing imports the mass start start lists themselves, so those competitions stay empty after an import. I am changing the filter to `DistanceType.MassStart` and the fallback to the `Distance.MS_16LAPS` constant. While I'm in here I'm moving the handler onto the names the entity enums use now, as far as I can tell. Team distances become `TeamSprint` and `TeamPursuit`. The armbands become White, Red, Yellow and Blue in place of Skate, Outer and the two Quadruple values. The ladies category becomes `Categories.Women`. The renumbering logic and its comments keep the same meaning under the colour names.

For mass start start lists, I'm adding a handler for a new `SaveVitesseMassStartRacesCommand`. It finds the competition by event and schedule number with `First()`, like the other race handlers. It loads the event's individual competitors and the competition's existing `MassStartResult` rows. Then it reconciles the two. Each listed skater is matched by CNR and gets the race number as start number and the helmet as cap number. An existing row for that competitor is updated, and a new one is added only when none exists. Rows for competitors not in the list are deleted. I'm reconciling instead of clearing and reinserting so that result ids survive a re-import. Unlike individual races, mass start numbers are taken as given and not renumbered, since the timing system's race number is already the start number.

The edge cases follow from that. Entries with a null `Skater` are skipped. A skater whose CNR has no competitor throws, which matches the documented rule that competitors are imported first. If every entry lacks a skater, all existing results are removed. A newly created result is also added to the local list, so a duplicate entry for the same skater updates it and does not insert twice.

For the whole-file import I'm adding `SaveVitesseEventFileCommand`, and its handler does the orchestration itself. I could leave the ordering to callers, since each command already exists. But the class summary says the race handlers throw when competitors or competitions are missing, so the ordering belongs in one place. The handler reads the event file through the reader, saves skaters and then competitions. It then switches on each race's runtime type to send it to the individual, team or mass start handler, and any other type counts as zero. The return value is the sum of rows written. Each step uses its own context and saves on its own, so a failure partway through leaves the earlier steps committed. That is probably acceptable for a re-runnable import, but it is worth knowing.

Other pieces have to exist alongside this. The two command types are needed, the reader needs a way to read a whole event file, and the Vitesse models need a mass start competition with a start list carrying skater, number and helmet. The handler probably also has to be registered for the two new interfaces wherever the other four are registered.

Tests should pin down four things for the mass start handler. It creates results with start number equal to the race number and cap number equal to the helmet. It updates an existing result without duplicating it. It deletes unlisted competitors and skips null skaters. For competitions, a mass start whose laps match nothing should get the 16-lap mass start distance. For the event file, a fixture with all three race kinds should import without ordering errors and return the summed count.